The database monitor plugin throws a null reference exception if its status message is set before anything subscribes to StatusMessageChanged. This makes the plugin depend on the order in which it is wired up. Setting the status should work whether or not anyone is listening.

Right now the StatusMessage setter in DatabaseMonitorHandler stores the value and then calls StatusMessageChanged(this, ...) with no null check. The existing comment admits that a handler must be attached before the status is first set. If the plugin updates its status during construction, loading, or a Synchronize run before the host has subscribed, the event is null and the setter throws. The debug log line after it never runs. The new Monitor service loads plugins and drives them from its own worker thread, so I don't want to rely on subscription order.

I'll initialise the event with an empty delegate rather than add a null check at the call site. That way every raise is covered, and the event never becomes null while there are no subscribers. I'll also update the comment. A test should construct the handler, set a status with no subscriber, and confirm nothing throws and the value is stored. It should also confirm that an attached handler is still called once per change.